MainForm carries dozens of event handlers whose whole body is a single statement, each still written as a full block with braces. This takes four lines per handler, buries the few handlers that hold real logic, and goes against the project's style rules, which ask for expression-bodied members when a method is one statement. I want every one-statement handler in MainForm in that compact form, with no change in behaviour. Handlers with more than one statement stay as they are. The result should be a shorter file that is easier to scan.

MainForm is a partial class, and a large part of it is handlers. OnMapLoaded, OnMapDismissed, OnZoomInClick, OnNodeDeleted and many others each wrap one call in a method block. Twenty-one forward to a refresh helper: RefreshAll, RefreshInfo, RefreshEditButtons, RefreshSelectionButtons, RefreshLayerButtons or RefreshViewButtons. Some call SetMapMode, ToggleDock, OpenFeatureClass, SaveDataSources, ShowProgress or OpenFiles. A few do a single assignment, such as setting e.Cancel, this.selectedRibbonTab, this.objectProperties.Information or the MapView colour properties. There is nothing wrong with how these behave. The issue is volume: four lines each, repeated many times, which hides handlers like OnExtentRequested or OnSelectionSynced that do real work. The project's style settings probably prefer expression bodies for methods, so these are likely flagged already.

The fix is mechanical. Every handler with exactly one statement becomes an expression-bodied member, keeping its signature and its summary comment. I am not merging handlers into shared methods or wiring events straight to the refresh helpers, even though so many handlers route to the same few calls. That would mean touching the designer-generated subscriptions in the other half of the partial class, and it would change delegate identities and the shape of the type. That is out of proportion to a style cleanup and could break designer round-tripping. Handlers that keep two statements stay in block form, for example OnLayersChanged, OnFeatureProgress, OnDataSourceValidating, OnTaskFaulted and OnSelectionSynced, and so do handlers with conditionals like OnPanelClick. Forcing those into one expression would hurt readability.

There are a few cases to check. Assignment handlers such as OnContextOpening, OnOutlineColorChanged and OnNodeDeleteRequested become expression bodies whose expression is an assignment. In a void method that is legal, and the value is discarded, so behaviour is the same. OnNodeDeleteRequested evaluates the OcMessageBox.Show comparison exactly as before. OnUndockLayersClick keeps its cast and call, and it still throws in the same way if FindForm returns something other than a DockableForm. OnFeatureProcessed keeps its fully qualified FeatureProcessedEventArgs type. This matters because another FeatureProgressEventArgs type is in scope, and I must not shorten that name while converting. OnUserDataSourceCreationRequest still forwards sender and e to OnOpenDataSourceClick unchanged.

The signatures and names stay identical, so the designer file and any subscriptions elsewhere need no edits. I will still build to confirm that nothing in the generated code or in other partial files depended on the block form. Other files with the same pattern will probably get the same treatment, so the style is consistent across the project. The analyzer severity in the editor config might need a look so the rule keeps being enforced once the code complies.

The summary comments stay attached to their handlers. OnNodeDeleted, OnNodeEdited and OnNodeRenamed share one comment above the first of them, and that arrangement does not change. The region markers for the layers panel and the other groups stay where they are.

No new behaviour needs testing. The useful check is that the build has no new warnings and no style diagnostics left on these handlers. A smoke run should confirm that the ribbon mode buttons still switch map modes, that cancelling a node delete prompt still keeps the node, and that the colour pickers still update MapView. Those are the conversions where a slip, such as a wrong colour picker field or a lost negation, would show up. Any existing UI or integration tests around MainForm should pass unchanged.